The follower list item controller is hard to read. In the method that refreshes the gift and blog buttons, the local booleans are called flag, flag2, flag3, flag4, active and active2. UpdateReward uses a bare flag, and the reward alpha loop calls its widget uIWidget. Anyone changing when the send-gift or view-blog buttons appear, or when the busy spinners run, has to trace each variable back to where it is set. We want descriptive local names so the intent is obvious at a glance. Behaviour must stay exactly the same: same visibility, same busy states, same timing text and same reward fade.

The refresh logic reads the sent-gift record for the follower from the gift manager and works out two states from it. flag means the gift's state is Sent, and flag2 means it is Sending. flag drives whether sendGiftText is shown and whether the countdown text (hours, minutes, seconds from the gift time) is written. flag3 and flag4 default to true and are overwritten by the social account's CanSendGifts and CanDownloadBlog when the federation manager and the account exist. active combines not-sent, not-sending and can-send to decide the send-gift button. active2 combines can-download with no blog view in progress to decide the view-blog button, and its inverse drives the blog busy indicator. The gift busy indicator is false when sent, and otherwise busy if gifts cannot be sent or a send is in flight. All of that is correct. The only problem is that the names carry none of this meaning.

I'll rename each local to what it holds. flag becomes giftSent, flag2 giftSending, flag3 canSendGifts and flag4 canDownloadBlog, matching the account methods they come from. active becomes showSendGift and active2 becomes showViewBlog, since they feed SetActiveRecursively on the respective buttons. In UpdateReward, flag becomes showReward, because it decides between ShowReward with an alpha and the other branch. In the alpha loop over mRewardWidgetsToFade, uIWidget becomes widget.

I'm choosing plain renames over restructuring. The code suggests alternatives, such as pulling the gift state into an enum or helper, or folding the busy-indicator branches into a single expression. Those would change the code's shape and invite subtle logic slips, such as the asymmetry where the gift busy indicator is forced false when sent but the blog indicator is simply !showViewBlog. A pure rename keeps every expression byte-for-byte equivalent in logic, so review only has to confirm that each occurrence maps consistently. The new names are also chosen so each expression reads as a sentence, for example showSendGift = !giftSent && !giftSending && canSendGifts.

The main risk is a missed or crossed occurrence, for instance swapping giftSent and giftSending in the busy-indicator branch or in the sendGiftText guard. I'll check that sentGiftInfo is still dereferenced only under giftSent, which keeps the null check intact. I'll also check that the defaults for canSendGifts and canDownloadBlog remain true when there is no federation manager or no account. Nothing in the surrounding method uses these names as fields, so I don't expect any shadowing. Still, BaseFriendListItemController probably deserves a quick look for members with the same names.

Everything touched is a local variable or loop variable, so no callers, serialized fields or other files need changes. The public surface and field names such as sendGiftButton, viewBlogButton, blogBusyIndicator and giftBusyIndicator stay untouched.

For verification, a test or manual pass should cover a follower with no gift record, with a Sending gift and with a Sent gift, under accounts that can and cannot send gifts. It should confirm the button visibility and both busy indicators are unchanged across those cases. It should also check the blog button and indicator with a view in progress and with a view not in progress. Finally, it should confirm the reward fade still runs while mRewardTimeRemaining is positive and that the widget alphas update.